City names with Portuguese accents or a cedilla, such as "São Paulo", get altered before the city lookup when an address is saved. They then fail to match the stored Cidades names, so saving fails. The name should reach the lookup exactly as sent.

The city name is URL-encoded with the iso-8859-7 Greek code page and then decoded with UrlDecode's default UTF-8. Any character that code page cannot represent, such as ã or ç, turns into "?". A name like "São Paulo" therefore reaches the Cidades query in a different form and never equals Cidade.Nome. Encoding with UTF-8 makes both halves of the round trip use the same encoding, so the name comes back as it was sent. I keep the round trip itself rather than removing it, because the same pattern appears in many places and this keeps the change small. The apostrophe-to-space replacement stays as it is, so a stored name that keeps its apostrophe still won't match.

The same iso-8859-7 call exists in the usuario, cliente, aluno and responsavel address paths, and each one needs the same fix. The comments that describe the Greek code page need updating too. A test should save an aluno whose city is "São Paulo", with that city stored under a test UF, and check that the address links to that city.